The core engine's shared types and helpers had several members renamed: token position fields, the system index list, endpoint item names, and a couple of lookup helpers. This file still uses the old names, so the project no longer builds. It covers api alias resolution, reference span recording, the shorthand api repair hint, and instance-name handling for indexed systems. I want this file updated to the current names so everything compiles again. Diagnostics, repair suggestions and name resolution must behave exactly as they do now. Nothing here should change in logic or output.

This file touches engine types in several places. Api alias chasing takes an explicit Target or, failing that, the ShorthandTarget, and asks CoreEngine for the next alias target. Reference spans are built from the first and last tokens of a recorded origin. The shorthand-api repair hint slices a source line and asks repairForToken for the before/after text. systemInstanceName and stripInstancePrefix test whether a system is indexed before peeling off the "S[2]" prefix. resolveEndpointItemName starts from an endpoint item's name. Each of these uses a member whose name changed elsewhere in the engine.

The cause is a rename across the engine, not a change in behaviour. The sibling code already moved over. SourceToken now exposes Column where it used to expose startColumn. Tok exposes Val for its text. Diagnostic carries Path, Column, EndColumn and FixHint. I am matching this file to the same vocabulary. For Tok that means reading Line and Column for the start position, while EndLine and EndColumn stay as they are. SystemDecl now uses Dimensions instead of Indices, and EndpointItem now uses Ref instead of Name. The helper that fetches one raw line is now sourceLineAt. The api alias lookup now goes through CoreEngine.dpl. That name is unclear, but it is what the engine offers for the lookup that tryApiAliasTarget used to do, with the same context, system and target-string arguments and the same optional result.

I could add compatibility shims on the renamed types and leave this file alone. That would keep two names alive for one concept and hide the rename from later readers. The other files took the direct route, so I do the same and change only the identifiers. Every condition, argument order and string stays as it is.

The edge cases are the ones that already exist, and I must keep them intact. The span code still assumes Tokens is non-empty for every recorded origin. The indexed-system checks still fire only when the dimension list's TailOrNull is non-null and the qualified name (or, in stripInstancePrefix, the reference string) starts with the system name plus "[". The instance prefix is still cut at the first dot only when that dot is at index greater than zero. An alias lookup that returns null still ends the chase with null. Swapping Name for Ref must not change how quoted names are unquoted or how the cached lookup and alias expansions are consulted further down. I should still check that Ref holds the same raw text that Name did.

Other files using the old names need the same treatment. A few are already done, but the rest of the project probably still has stragglers. I will build the whole solution and fix each remaining reference to the old token, diagnostic, system and endpoint members. I also need to confirm that dpl and sourceLineAt really have the signatures this file expects.

Tests should pin down that nothing observable moved. A reference spanning two lines should still yield a span from the first token's start to the last token's end. The shorthand-api diagnostic should still produce the same before/after repair text for a mistyped "<흐름>.<작업>" target. An indexed system such as "S[2].F.W" should still give "S[2]" as the instance name and "F.W" after stripping. An alias chain should still resolve through the explicit Target before the shorthand form.